Some bindings refer to a quick-select command on the virtual machines view model, but only the group-specific command exists. Those bindings find nothing to bind to, so tapping does nothing. That command name needs to resolve and quick-select the tapped group.

The constructor wires `QuickSelectGroupCommand` as an `InvokerCommand` over `SelectableGroupCollection<string, VirtualMachine>.Group` that calls `QuickSelectGroup`. Other commands, such as `SelectionModeCommand` and `RemoveSelectedGroupsCommand`, carry can-execute predicates on `Status` and `Groups`, but this one has none. Probably some view refers to `QuickSelectCommand` instead. That name has no backing, so the binding resolves to nothing and the tap is ignored. I could rename the view bindings. Keeping the view model as the single place to fix it avoids hunting through views whose files I would still need to check.

I will add a second command under that name that takes the same group parameter, calls the same `QuickSelectGroup` handler, and has no can-execute predicate, so both names behave identically. The property declaration for `QuickSelectCommand` still needs a look. If it does not exist yet, it must be added next to `QuickSelectGroupCommand` with the same type. A test should execute both commands with a group and check that they produce the same quick-select result.